In the placing dialog, just tabbing through the start or end time box, without typing anything, switches that time from "first" (or "last") or "now" to "set". Leaving the box rewrites its text, and any text change selects "set", so the chosen mode is silently lost. An unedited box should keep its mode. Also, when the scale or end scale box holds something that is not a number, it falls back to 0, and a scale of zero makes no sense. It should fall back to 1.

Today textBoxStart_TextChanged sets radioButtonStartSet.Checked on every text change, including changes made in code. The Validating handler for textBoxStart parses the text with Convert.ToDouble and always writes value.ToString() back to normalize it, for example "0.0" to "0". That write raises TextChanged. So whenever validation runs, even when focus merely passes through the box, the mode flips to "set". The end box works the same way with radioButtonEndSet. The existing comment even warns about this side effect instead of avoiding it.

I don't want to stop TextChanged from selecting "set". Real typing should still choose it, and the fill order rule (assign StartTime before StartFirst or StartNow) depends on it. A suppress flag around the write would also work, but it is simpler to normalize only when "set" is already checked. If it is not, the text is not the active value, so its form does not matter, and Tag still gets the parsed value either way. I will update the comment in TextChanged so it no longer names the Validating rewrite as a trigger. The bad-input catch path for the start box still needs a look, because it may also write text.

For textBoxScale and textBoxEndScale, the catch fallback becomes "1" instead of "0", since 1 is the neutral scale. A test should open the dialog, set EndScaleValue, and validate without edits. It should check that StartFirst and EndLast stay true. Then it should put "x" in the transparency and end scale boxes, validate, and check that a message appears for each box and that the values are set back.